The controls example form shows doubled, namespace-qualified names in its captions: the button reads "AutoSizeButton.AutoSizeButton", the combo box's first item is "AutoSizeComboBox.AutoSizeComboBox", and the label and group box titles do the same. This looks sloppy and makes the demo harder to read. Each caption should show the plain control name only, so the example clearly labels which custom control is which.

The example builds a form with an AutoLocationXPanel holding an AutoSizeButton, an AutoSizeComboBox and a Label, plus an AutoLocationYGroupBox with two check boxes. The display strings were set to the fully qualified type names, like "AutoSizeButton.AutoSizeButton". They seem copied from the constructor expressions, where the namespace and class name happen to match. Users only need the class name to tell the controls apart, so the namespace prefix adds noise. It also makes the auto-sized button and combo box, and the panel that holds them, wider than they need to be in the demo.

The fix is to change only the literal text: the button Text, the first combo box item, the label Text and the group box Text. The qualified names in the object-creation expressions stay as they are, since those are how the types are referenced. Tags, locations, gaps and the "short" item stay unchanged. That keeps the ordering demo intact: Tags 0, 1, 2 on the panel children and 1, 2 on the check boxes. No other file depends on these strings as far as I expect, though a quick search for the old captions is worthwhile. There is nothing meaningful to unit-test here. A visual check that the captions read cleanly and the auto-sizing still looks right is enough.